Looking up a sale by cash-memo number in the exchange and shop-operation screens breaks when the number field is empty or contains letters. The lookup fails instead of finding nothing, and the fields still show the previous sale, so a wrong item can be exchanged. When nothing matches, these fields should simply clear. Separately, the stock grid under-reports quantities when one product appears in several rows that share a size, because only the last count shows. After posting an incoming invoice whose entry isn't selected in the list, the list keeps showing stale status.

Both sale lookups work the same way. One is driven by exchangecheck and exchangedate, the other by Magchek, Magdate and BoxObjectsMag. Each binds CASHMEMO as Convert.ToInt32 of the textbox text, runs the query and fills the article, name, code, size, cost, discount and total boxes only if a row is read. Convert.ToInt32 throws a FormatException for an empty string or for something like "x", so typing or clearing the field breaks the lookup before the query runs. When the number is valid but no sale matches, nothing is touched, and the boxes keep the previous sale's data.

I can either validate with int.TryParse and skip the query, or bind the raw text and let the database find no row. I prefer binding the text. If CASHMEMO has integer affinity, SQLite probably converts "14" when comparing, so it still matches, while "x" or "" can't match. That makes bad input behave exactly like "no such sale" without a separate path. The other lookup in this change (returncheck) gets the same treatment, so the three stay consistent. I still need to confirm the column's declared type so that numeric text matches as it did before.

The second half of that fix is an else branch that clears the fields when no row is read. It clears article, name, code, size, cost and total, and resets the discount to "0" rather than empty. The discount box is probably expected to hold a number elsewhere, and "0" is a harmless default. For the return screen the card box is cleared as well. Clearing matters more than it looks: a save from the shop screen uses whatever sits in those boxes. A test should enter a valid number, check that Magname is filled, then enter "x" and check that Magname is empty and nothing throws.

In the stock grid fill, rows belonging to the same product are merged into one grid row. Each reader row then writes its COUNT into the matching "col"+SIZE cell. Assignment overwrites, so if two reader rows of the same product carry the same size, only the last count survives. I'll read the cell's current value, treating null as "0", add COUNT and write the sum back as text. One edge case: a cell that somehow already holds an empty string would fail to convert. I expect fresh cells to be null, but it's worth checking how new rows are initialised.

After an incoming invoice is posted, the code switches to PageInvoiceIn. It marks the selected list item as "Проведен", but only if something is selected. A newly created invoice usually isn't selected, so its status never updates. Rather than hunting for the matching item, I'll call dateInvoiceInS_ValueChanged(sender, e) to reread the list. That handler already rebuilds it for the current date range. It runs before the reader and connection are closed, so I should check that the handler opens its own connection rather than reusing this one.

For tests, I want the non-numeric lookup clearing the fields. I also want a stock case with two same-size rows of one product whose counts add up, and an incoming invoice posted without a selection that shows as posted afterwards.